The chart export code is hard to read because its namespace aliases are opaque. In this file, the OpenXml packaging namespace is brought in under the single letter `Y`. Nothing in that letter tells a reader it refers to packaging types such as `ExtendedChartPart`, `ChartStylePart` or `ChartColorStylePart`. Reviewers have to scroll to the using block to decode it. I want the alias to say what it refers to, and I want the aliases used across the `ExportCharts` partial class to follow readable, consistent naming. Behaviour must not change, because this is purely a readability cleanup.

Right now this file aliases `DocumentFormat.OpenXml.Packaging` as `Y`. It uses that alias in the signatures of `AttachChartPartData` and `AttachChartPartStyle`, and when it creates the style and color-style parts with `AddNewPart`. Nearby aliases such as `X14` and `X` at least hint at what they are, and `CXS` and `Bundle` are also used, but `Y` is arbitrary. I'm renaming it to `Packaging`. It's descriptive, it doesn't clash with any other alias or type name used here, and it keeps the `Packaging::` qualification. A plain `using DocumentFormat.OpenXml.Packaging;` would invite ambiguity with names in the other imported namespaces, so I'm keeping an alias.

The same cleanup applies to the sibling partial file of `ExportCharts`. There `PDoc` points at `DocumentFormat.OpenXml.Drawing.Charts`, and that name suggests a document type rather than chart elements. It becomes `C`, which matches the usual `c:` prefix for that schema. Each alias is file-scoped, so every qualified use in each file has to change together. That covers `ShapeProperties`, `DataLabels`, `DataLabel`, `DataLabelPosition`, `DLblsExtensionList` and `DLblsExtension` in the charts file, and the part types here. A single leftover would fail to compile.

One thing to watch is whether `Packaging` or `C` collides with an existing type or namespace visible in either file. The `::` syntax here resolves only through the alias, which helps. In the other file, the `C.` dot form also needs to resolve unambiguously, so I should probably check that nothing else named `C` is in scope there. No runtime behaviour changes, so the existing export tests should pass unchanged. A round-trip of a histogram or pareto chart with style entries and color styles is worth running to confirm the style and color-style parts are still attached.